Every HTTP request and reply handler in the client casts the opcode enum to int before it reaches the network layer, as in `(int)OpDefine.CSHeroSkillUpLevel`. The cast is noise repeated across dozens of managers. It also lets any integer, including the wrong one, be passed where an opcode is expected. The hero skill code (skill level-up and skill position changes) should pass opcodes as `OpDefine` values directly, the same as the other managers. Behaviour must stay exactly the same.

Right now the skill level-up path calls `NetManager.Instance.SendHttp((int)OpDefine.CSHeroSkillUpLevel, ...)`, and its reply handler reads the body with `receiveData.GetPacketBody((int)OpDefine.SCHeroSkillUpLevel)`. The skill position path does the same with `CSChangeHeroSkillPos` and `SCChangeHeroSkillPos`. Since the network layer is moving to take `OpDefine` directly, every caller should drop the cast.

I'm not wrapping this in a helper or adding overloads inside each manager. The point is the typed signature, and the other managers (VIP gift, convoy truck, red hints, seven-day target, power purchase) are getting the same edit, so the same one-token removal is used everywhere. I still need to confirm that `SendHttp` and `GetPacketBody` accept `OpDefine`, or that an `OpDefine` overload exists. If only an int overload remained, the uncast enum would not compile. I also need to check that any int-taking overload left behind doesn't become ambiguous. `MainSocketController.Send` is in the same situation.

None of the packet handling changes. The skill point update, the read of `sendPackt.kBody` as `CSChangeHeroSkillPos`, and the custom-data handling all stay as they are. The only risk is that the enum's numeric value differs from what the int overload sent, so the opcode on the wire has to match. A test should send a skill level-up and a position change and check that the request and reply opcodes are unchanged and the replies still parse into the same packet types. A full build catches any caller that is still cast.